On the FRMDBTC2 screen several controls do nothing when used. Changing "Resumir por", situação or tipo does not reset or lock the dependent combos. The Cobrar, conta and BxRet filters do not appear or hide. Prévias is not reset or enabled. Clicking a vencimento or pagamento/crédito date label does not toggle its picker. Double-clicking a cell in the títulos grid does nothing. The code for each behaviour exists but never runs. Users cannot build the filters they need or act on títulos, so each control should respond again as its documented behaviour says.

Each of these procedures already holds the logic its summary comment describes. ResumirPorCbx_SelectedIndexChanged resets SituacaoCbx and TipoCbx to index 0, re-enables them, and then fixes them per mode. SituacaoCbx_SelectedIndexChanged shows the Cobrar controls only at index 1 and swaps in the conta, BxRet and pagamento/crédito fields at index 2. TipoCbx_SelectedIndexChanged resets PreviasCbx and enables it only when tipo is index 1. The four date label Click procedures toggle the Visible state of their pickers. DvwTitulos_CellDoubleClick acts only when both RowIndex and ColumnIndex are at least 0. The trouble is that none of these procedures carries a Handles clause. In VB nothing connects a plain Private Sub to a control event, so the code is never reached.

The fix is to add Handles ResumirPorCbx.SelectedIndexChanged, Handles VencimentoDeLbl.Click and so on to each signature. I prefer this to AddHandler calls in the constructor or Load. It keeps the wiring next to each handler, and it matches how the other partial files of this form and FRMDBTI1 are being repaired: ResumoAnualBtn, SairBtn, DvwQRT, EmpresaCbx and others. Handles needs the controls to be declared WithEvents, which the designer normally does. I still need to check that for these specific fields. I should also check that no AddHandler elsewhere already wires any of them, because that would make a handler run twice.

One consequence matters once the handlers fire. ResumirPorCbx_SelectedIndexChanged sets SituacaoCbx.SelectedIndex and TipoCbx.SelectedIndex in code, and that now raises their own SelectedIndexChanged events. So a change of "Resumir por" cascades: situação visibility updates, and prévias are reset. That is probably the intended behaviour. However, the mode-specific settings then run after those cascaded handlers, so the final state comes from the resumir mode. Another effect is that setting SelectedIndex during InitializeComponent, or in Load, may now run the handlers early. The handlers should tolerate controls that are not yet populated. SituacaoCbx_SelectedIndexChanged already wraps its body in Try, but the others do not.

Nothing else in this file needs to change for the wiring. The remaining unwired handlers in the sibling partials of FRMDBTC2 are handled in their own files. Because the form is split across partial classes, each event must be wired exactly once across all of them.

A test should open the form and change "Resumir por" through each mode. It should confirm that situação and tipo return to 0 and end up enabled or locked as the summary states. Picking situação 1 should show Cobrar, and picking situação 2 should show conta, BxRet and the pagamento/crédito range. Changing tipo should reset prévias and enable it only at index 1. Clicking each date label twice should show and then hide its picker. Double-clicking a header cell of DvwTitulos should do nothing, while double-clicking a data cell should run the existing double-click branch.